This is a small readability cleanup in the converter's archive-handling code, with no change in behaviour. The stream that receives the extracted doc.xml bytes has a name that describes something else. The check for whether the first archive entry uses weak PKZip encryption is written as an awkward conditional expression. `GetInputFileType` reports an unreadable archive as a bare -1, and its doc comment says -1, when there is a named input-error value for this. The code should name what it means so later readers aren't misled.

In the doc.xml injection path, the MemoryStream that `e.Extract` writes into is called `portGenStream`. Its bytes become `doc_xml` and then go to `InjectCompanyIdentifier`, so the name points to some other artifact and misleads anyone reading it. I'll rename it `docXmlStream` in its declaration, its `Extract` call and its `ToArray` call, which are all the uses in this block. That changes nothing else.

In the doc.js rewrite, the decision to copy weak encryption onto the new entry reads `count > 0 ? first.Encryption == PkzipWeak : false`. That is just a short-circuit AND, so I'll write it as `Count > 0 && ElementAt(0).Encryption == PkzipWeak`. The empty-archive case still gives false without touching `ElementAt(0)`, so no exception is introduced and the password and encryption setup is unchanged.

In `GetInputFileType`, the catch sets `fileType = -1`, and the summary says an unreadable archive "gives -1". The enum has an `InputError` member, so I'll assign `(Int32)InputFileType.InputError` and update the comment to match. The one thing to check is that `InputError` really has the value -1. Callers may compare against -1 or against the enum, and the return value must stay the same. If its value differs, this would change behaviour, and I'd rather leave the literal than silently shift it. A test should feed a corrupt or nonexistent file and assert the result equals `InputFileType.InputError`. Existing tests for encrypted versus plain archives, and for empty archives reaching the doc.js branch, should still pass untouched.